Swiping a card left or right can crash when the swipe handler removes or clears the current card. The up and down swipes already cope with this case, and the horizontal ones should as well. Separately, the bounds check that stops a drag at the first or last card in a row compares against the wrong coordinate, so the drag limit at the ends of a row misbehaves. Both should work consistently.

In the left and right swipe handlers I record the model's location in prev, call m_owner.onSwipe, and then read m_currentCard.m_model.location() right away. A comment even notes that, unlike up and down, these paths don't re-check for a null card or model after the callback. The callback can probably clear m_currentCard or its m_model, for example when the swipe moves or removes the card. That turns the follow-up location comparison into a null dereference. The fix is to re-check both after onSwipe and return early if either is gone, which matches the up and down handlers. I'll replace the misleading comment. Returning early skips resetting m_currentIsSelected, which seems fine because there is no current card left to deselect. I should still confirm that nothing later in those handlers needs to run in that case.

The second problem is in the row-edge drag clamp. For the last card in m_row1 or m_row2, and for the first card in either row, the code compares the card's y plus half its RectTransform height against coords.y. The surrounding logic works in the touch position t, and coords looks like the wrong value here, so the limit triggers at the wrong point. Comparing against t.y makes the clamp follow the actual touch.

A test should swipe left and right with an owner whose onSwipe nulls the current card or its model, and check that nothing throws. It should also drag the first and last card of a row past its edge and check that the drag stops when the touch crosses the card's half-height.